The US marketplace crawler mismatches sellers when a seller's name or ID contains characters that have special meaning in patterns, such as dots, plus signs or parentheses. It also accepts every block when the name or ID is empty. Seller blocks should match the literal name and ID, and empty values should match nothing, so offers and conditions are attributed to the right seller.

In the loop over matched seller blocks, the code uses mpSellerName, its hyphenated form, and mpSellerId directly as regex patterns in Regex.IsMatch. A name like "A.B Store" matches "AxB Store". A name with an unbalanced parenthesis or bracket probably throws an ArgumentException and aborts the crawl. An empty string matches any input, so an empty name lets every block through. An empty ID then makes the condition extraction read the first block instead of the seller's own. I wrap each value in Regex.Escape so it is matched literally, and I keep the case-insensitive options. I choose this over switching to IndexOf with an ignore-case comparison because it keeps the existing options and code structure and is the smaller edit.

I also guard against empty values. When mpSellerName is empty the block is skipped. When mpSellerId is empty the condition branch does not run. The Replace(" ", "-") call has to happen before escaping, because escaping turns spaces into "\ ". Tests should cover a name with a dot or parenthesis, a hyphenated-slug match, and empty name and empty ID inputs.